The scrollable tabs (quests, premium shop, summon, unsummon, equip, item, weapon) each hard-code how many rows are visible and how many frames to build. Changing the list layout means hunting down every literal. The visible-row count and frame limit should be set once and shared by all tabs.

Every tab derived from BaseTab calls SetItemCount with the literal 4 as the visible-row count. Three of the tabs that own frame arrays (EquipTab, ItemTab, WeaponTab) also hard-code 5 as the array size, the constructor loop bound, and the display cap in their draw loops. In QuestTab the 4 appears in Start and again after a quest completes. These literals are the same layout fact repeated in many places, so a layout tweak could easily leave one tab out of step. I'll put two shared constants on BaseTab, VIEW_COUNT for visible rows and FRAME_MAX for frame slots. Keeping them separate preserves today's values, where FRAME_MAX is one more than VIEW_COUNT, probably so a row partly scrolled into view still has a frame. Deriving one from the other would bake in an assumption I'm not sure of.

In this file both SetItemCount calls switch to VIEW_COUNT. The other tabs get the same treatment, and each frame array size, construction loop and cap comparison switches to FRAME_MAX. Untouched tabs still need a look for leftover literals. Behaviour must not change, so a check should pin down that each tab still shows 4 rows and builds 5 frames.